Under Mono, a modal dialog that a test's handler closes, whether by setting DialogResult or calling Close, stays open until a real mouse or key event arrives. Tests that answer dialogs automatically then hang. Auto-answered dialogs should end on their own, with no user input.

A periodic callback (every 200 ms, starting after 200) walks the open forms and, for each one a test is waiting on, BeginInvokes a delegate that sets F.DialogResult = Answer, or calls F.Close() when Answer is DialogResult.None. On .NET the modal loop notices the dialog is done right away. Mono's modal loop seems to check whether its dialog has closed only after it pulls the next message. If nothing else is queued, ShowDialog keeps blocking until some unrelated input shows up.

The simplest fix is to post one harmless message each round. After the loop, I take the first open form whose handle exists and BeginInvoke an empty Wake method on it. That queues a message on the UI thread, so the modal loop wakes, runs the close, and sees it finished. I require IsHandleCreated because BeginInvoke throws on a form with no handle. I wrap the whole thing in a Try with an empty Catch, because a form can be disposed between the check and the call. This is a cheap no-op on .NET, so I don't branch on the runtime. A test should show a dialog that a handler answers and check that ShowDialog returns the expected result with no input.